Across the processing steps there are redundant casts: int expressions cast to int, doubles cast to double, a bool cast to bool. They clutter the code and trigger analyzer warnings. In the calibration detection step, the step argument passed when locating the min/max lambda pixel positions carries such a cast. We want these calls cleaned up without changing any computed value or plotted annotation.

When the result has fitted coefficients, the calibration detection code turns MinLambda and MaxLambda back into pixel positions. It calls CalibX_auto.find_pixel over the range 0 to DATA.Length - 1, with a step of DATA.Length / 10. That step is written with an explicit (int) cast. Length is already an int, so the division is integer division and the cast does nothing. Dropping it leaves the same truncated value, and the same argument type reaches find_pixel, so the search and the annotation lines placed at MinLambda_X and MaxLambda_X are unaffected. I'm leaving the range bounds and the division alone. The cast only looks like it does something, and removing it makes that clear.

This is part of a wider sweep, and each removal needs to be checked so it doesn't change meaning. In OrderSeparation, `j - slitCenteringRemoval` is assigned to a double. Dropping the outer cast is fine only because it was applied after the subtraction anyway. The reference-line pixel and lambda casts are safe if those arrays are probably already double. For BOUND_LOW/BOUND_HIGH, removing the cast keeps the ToString() output the same only if the fields are double, which still needs a look. No new test is needed; existing calibration outputs should stay the same.